The big chart's alarm type filter loses track of the user's choice. If I keep only the door's alarm type and then step the window to the previous evening, the popup shows that type unticked, even though it is still the one filtered on. If I untick every type and apply, the chart draws no alarms at all, the filter icon still reads as active, and the popup ticks everything again, which contradicts what is drawn. Choosing none should mean no filter: every type drawn, plain icon, all ticked. Separately, the door's alarm set on in the board's configuration must show as on in its editor and be saved once, not duplicated.

In BigChartViewModel, AvailableAlarms groups the alarms raised in the current window by type guid and offers the first alarm of each group. The popup, as I understand it, ticks an entry by comparing the alarm's own guid against AllowedAlarms. That works while the window stays put. Once the user moves the window, the type is represented by a different alarm with a different guid, so the popup shows the chosen type unticked, although the chart is still filtering on it.

The simplest fix that leaves the popup alone is to offer, for each type, the alarm that the type was chosen by when there is one in AllowedAlarms, and to fall back to the first alarm in the window otherwise. The popup's guid comparison then matches again without any change to it. I could instead teach the popup to tick by type guid. That is arguably cleaner, but it touches the popup's contract and whatever else relies on it. Keeping the change inside the view model is smaller and easier to reason about.

The second problem is in SetAlarmTypeFilters. With `all` false and an empty list, AllowedAlarms becomes an empty list rather than null. Nothing gets drawn, and AlarmTypesFiltersIconSource still returns "ic_filter_selected", because it only checks for null. Yet the popup ticks every type when it reopens. An empty choice is better read as no filter at all. So I treat an empty list like `all`, which sets AllowedAlarms to null. The icon then goes back to "ic_filter" and what is drawn matches what the popup ticks. I rejected the alternative of refusing to apply with nothing ticked, because that needs popup work and gives the user a dead end.

There are edge cases to think through. A chosen type may have no alarm in the new window. It is then simply absent from AvailableAlarms, and that is fine. If the user comes back to a window where it does appear, the alarm held in AllowedAlarms is offered, so the tick survives the trip. The type check in the new lookup has to tolerate alarms whose type is null, as the existing Where already does for the window alarms.

The test needs a second door alarm on the evening of the 11th. I clone the existing one with a fresh guid so its identity differs from the one chosen on the 12th, and I keep the alarm store around the test. Then the test unticks temperature and expects only "Switch open for a long time" and the selected icon. It steps left to 23:59:59 on the 11th and asserts that the door type is still ticked, then steps right. After unticking the last type it expects both alarms drawn, the plain icon, and every entry ticked on reopening. The old assertion that nothing is drawn with none chosen goes away.

The door alarm editor is a separate case. The test opens the live device's alarm configuration and edits "Digital input 1". It waits for the SwitchAlarmParametersSettingsViewModel to finish loading and asserts the single Switch is toggled on. After Next it checks that the saved configuration's active list for that source holds exactly one entry, bleCode "205". Why it currently shows off or saves twice still needs a look in the switch parameters view model. Probably the active alarm is not matched against the configuration when the editor loads, or it is appended again on save. The test keeps the configuration store so its writes do not leak.